When the pre-calcs in DoSpreadsheetCalculations throw an unexpected exception, it logs the error and still goes on to recalculate and return the workbook. Callers can then get a half-filled workbook that looks valid. The method should return null in that case, as it does for a reported pre-calc error.

Today DoSpreadsheetCalculations returns null only when the pre-calcs report an error through PreCalcErrorText. Any other exception from the pre-calcs is caught, logged via ErrorRecorder.LogError with the fixed GUID tag, and then execution falls through into the locked recalculation. The workbook that comes back may be only partly filled, and nothing tells the caller that the inputs were never set up. Callers already must check for null, so returning null from that catch site reuses the failure signal they already handle. Rethrowing would break the documented contract that exceptions are logged, not rethrown.

The recalculation catch stays as it is. There the workbook is filled and only the calculation may be incomplete, so returning it is still reasonable. I need to update the summary comment to separate the two cases. Because the early return happens before the workbook set is locked, no finally block is skipped. A test should make the pre-calcs throw, then assert that null is returned, the error is logged, and no recalculation runs.